The windowing step of the DFT routine names the Hamming coefficient `cos` and copies `Math.PI` into a local `pi`. Readers can mistake `cos` for the `Math.Cos` call beside it. The naming should make the window formula plain, with no change to the numbers it produces.

Today the DFT routine sets a local `double cos = 0.53836d` and `var pi = Math.PI`. When `CheckBoxSWWindow` is checked, it multiplies each `DFTraw[i2]` by `cos - (1d - cos) * Math.Cos(2d * pi * i2 / DFTN)`. That is the Hamming window with alpha 0.53836. Calling alpha `cos` in the same expression as `Math.Cos` is confusing, and the `pi` local adds nothing. I will rename the coefficient to `hammingAlpha` and use `Math.PI` directly. I am not pulling it out into a class constant, because it is used only here.

The arithmetic stays exactly the same: the same constant, the same operand order and the same divisor, so the windowed output should match bit for bit. I still need to check that nothing else in the method uses `pi` or `cos`, or the build will break. A test can feed a known `DFTraw` buffer with the window enabled and compare `DFTwindow` against values saved before the rename.